The database tests that drive WinForms timers under Mono each carry their own copy of a workaround that makes the synchronization context post back to the current UI thread, duplicated from the progress tests. Each new UI test has to remember it. The tests should rely on the shared UI harness for this, so the fix lives in one place.

In this file, two tests call a private `PostToThisThread` at the start of their `Ui.Run` body before starting a `Timer`. The helper creates a `Control` and forces its handle. It runs the static constructor of `WindowsFormsSynchronizationContext`, then uses reflection to write that control into the private static `invoke_control` field. That way Mono's context posts to this thread rather than to the first UI thread of the process. The `?.` keeps it harmless where the field is absent. Its own comment says it is a copy of the one in ProgressTests. Alongside this, `Send`, `Raise` and `All` are moving from individual test files into the shared `Ui` class, and this workaround belongs with them.

I am dropping both calls and the private method here. This only works if `Ui.Run`, or the shared setup it uses, redirects the context before the body runs, so I need to check that before relying on it, and ProgressTests should use the same shared path. I also need to check whether `BindingFlags` and the reflection usings are still needed in this file. The two timer tests (`Interval` 100 and 50) should still see their `Tick` handlers and awaited continuations run on the UI thread, and the log assertions should hold unchanged.